Sign-in has no way to handle accounts that require a second factor. When an account asks for one, the user cannot complete login. The sign-in screen should collect the second factor when the account needs it. It should also cleanly hide any wait indicator another screen left showing over it.

Today the sign-in view model in CyveZo.App.Shared.ViewModels exposes GlobalViewModel and the common dialog services, but nothing about a second factor. There is no state saying whether the account asked for one and nothing holding its input. A screen that navigates into sign-in while showing a busy overlay also has no handle the sign-in can use to dismiss it. I am adding a read-only MultiFactorAuthViewModel, created once per instance, so bindings stay stable. I am adding an IsMfaEnabled property that uses the same GetProperty/SetProperty pattern as the other bindable properties, so the view can switch panels on it.

The indicator becomes a nullable IDisposable, ProcessIndicator. Whoever shows it hands over ownership, and sign-in disposes it when done, so I avoid adding a separate hide API. I still need to update the view and the login flow that set IsMfaEnabled and dispose the indicator, and probably null it out afterwards. Tests should cover three things: IsMfaEnabled raises change notification; the MFA view model keeps the same instance; and disposing a null indicator does not throw.